Using the ultimate move freezes the game when a prepare or aura effect is flagged to destroy itself. Each such effect should spawn once and return to the pool on its own. Only effects without that flag should be tracked for despawning when the state ends.

The spawn code for the prepare effect and the aura effect in PlayerUltimateMoveState sits in a loop whose exit condition is the effect's isAutoDestroy flag. When that flag is set, the condition never changes, so the loop keeps spawning and never ends. After the loop, the last instance always goes into prepareFxSpawn or auraFxSpawn. Since only one spawn per call is wanted, I make the loop condition false so the body runs once. I keep the braces rather than restructuring the block, which keeps the change small in both places.

Tracking also needs fixing. An effect that destroys itself goes back to the pool by itself. If it also sits in the list, despawning it later could hit an instance the pool has already handed out again. So I add to the list only when isAutoDestroy is false. The aura path needs the same treatment as the prepare path.

A test should check three things. An ultimate move with an auto-destroy effect finishes, spawns exactly one instance, and leaves it out of the list. A non-auto-destroy effect is still listed and cleaned up when the state exits.